When an older 45-floor save gets the "Review returning creatures" step, two or more missing species on the same floor can be put on the same cell. Each returning creature should get its own cell, so that no two creatures share a position after the repopulation.

The placement logic in WorldSession handles a floor with fewer than 14 creatures. It takes the first reachable cell, ordered by Y and then X, from DungeonGenerator.Distances starting at the floor's Up stair, and it skips only reserved and forbidden cells. It never checks whether a creature already stands on that cell or spawns there. When several species are missing from one floor, each one probably gets appended to creatures while the loop runs. Each pass then finds the same first free cell, so they stack on one position. I could add each chosen cell to reserved, but reserved seems to carry its own meaning and would not cover creatures that were already saved. So I will also exclude any cell equal to an existing creature's Position or Spawn. That catches both the saved creatures and the ones placed earlier in this preview.

The test needs a save from before the returning creatures were added. TestWorld should keep a captured copy of the forgotten world, taken before AddResidenceWorld, so the test can reuse it. In that save I remove every species from ReturningCreatures.Eligible(35) on floor 35. Then I restore it, preview, and confirm the depth expansion. The test should assert that every returning species is present and that all positions on level 35 are distinct.